After a game ends and a rematch is dealt, the current step number reported by the API data still comes from the finished game's board. It should come from the board now in play, so that it matches the board the rematch actually uses.

Right now `CurrentStep_No` checks `_endGameState` first and falls back to `_currentGameOn` only when no end-game state is set. The cause is that precedence. When a rematch starts, a new game-on state arrives after the finished one, and the old `_endGameState` is probably still populated. So the property keeps returning the finished board's `step_no` while `CurrentBoard` already reflects the rematch. The comment there says only that the finished-game board takes precedence over the game-on board and that the property returns -1 when neither state exists.

The fix is to check `_currentGameOn` first and use `_endGameState` as the fallback, rather than trying to clear `_endGameState` when a rematch arrives. When both states are null, the logged error and the return of -1 stay as they are. `CurrentBoard` probably has similar precedence logic, and I still need to check that it agrees with this order. The rematch table test should assert that `Api.CurrentStep_No` equals `Api.CurrentBoard.step_no` once the rematch is dealt.